The transfer form reads the "now" (immediate action) setting by its string key, as Properties.Settings.Default["now"], and casts the result to bool. Each of these reads is wrapped in pragmas that silence compiler warnings 612 and 618. The same boilerplate appears in the load handler and in each place that starts a copy or restore thread. I want these reads to use the generated settings accessor instead, so they are type-checked, the warning suppression goes away, and the intent is easier to read.

Today, four places in the form read the setting through the string indexer with an explicit (bool) cast, wrapped in #pragma warning disable/restore 612, 618. Three are the checks after fcopy.Start() in the copy and restore paths. The fourth is in TransferDisplay_Load, which copies the value into a local sync, keeps a comment noting the stored value must be a Boolean, and then tests sync == true. The indexer gives back an object, so a misspelled key or a wrong stored type only fails at runtime, and the pragmas hide whatever deprecation is being reported there. The settings class probably already exposes a strongly typed now property, because the key is used as a bool everywhere. I should confirm in Settings.Designer.cs that it exists, is bool, and is not itself marked obsolete. If it is obsolete, the warnings would just move to the new reads.

I'll replace every read with Properties.Settings.Default.now and drop the pragmas and the cast. In the load handler I'll drop the sync local and its comment, and test the property directly. The debug message will then concatenate the bool property instead of the boxed object, and its text should come out the same. Behaviour should not change, so I won't add new logic. A test, or a quick manual check, should confirm that with now true the form shows and starts immediately, and with now false it does not.